In Ped.Populate, the local that holds the walking direction ("Up" or "Down") is named just `x`. That name says nothing about what it holds, so the animation-name building in the colour switch is harder to read and to change than it should be. It needs a descriptive name, with behaviour staying exactly the same.

Populate takes the first child of `way` as the starting waypoint. It then branches on `rev`: that sets the `boom` name, nudges `prox` forward or back by 0.6 on z, and in the non-reversed case sets the sprite's SortingOrder to 3. The same branch stores "Down" or "Up" in a string local called `x`. The colour switch adds that string to "Blue", "Red" or "Green" to pick the animation clip to play. The value is really the travel direction, and the one-letter name hides that.

I'll rename the local to `direction` wherever it's used. Only a local in this method is touched, so the clip names built stay the same ("BlueUp", "RedDown" and so on), and `boom` and the sorting logic are unchanged. A larger refactor, such as an enum or a lookup of colour prefixes, is possible but out of scope. A test, if wanted, should only check that each `rev`/colour pair still plays the same clip name, and that the default colour case still plays nothing.